Header formatting in the outline editor does not survive a save and reload. After reloading, each header shows its level number where its name should be. The font name and size read back wrongly. A header set to not bold, not italic or not underlined comes back with that style turned on, and the other style flags are read from the wrong place in the text. The outline description should round-trip exactly: name, level, font family, size and each style flag. Picking a theme colour should also work when the outline has no headers.

The outline description is built in one place and parsed in another, and the two disagree. When writing, the bookmarks string gets "Level=" plus the level, a semicolon, then the level again. The formats entry is "{0;Level=" plus the level, a semicolon, the level, and then "HeaderFontName=" with no separator in between. The parser's own comment says the name runs from just after "Level=" to the next ';'. So the writer should put h.Name there, followed by ';' and h.Level, and then a ';' before "HeaderFontName=" so the level does not run into the next key. I'll change the bookmarks entry to h.Name + ";" + h.Level to match.

On the reading side, each marker is found with IndexOf and then skipped by a fixed offset. "Level=" is skipped by 6, which matches its length. index3 is skipped by 5, which probably is meant to step over "HeaderFontName=", and that is 15 characters. The style markers are wrong too. After each match the code takes a substring at index5 plus 5, 4, 7, 6, 10 or 9. None of these equals the length of the whole token, so later searches start partway through a token. The right offsets are the full token lengths, semicolon included: 20 and 21 for the bold True/False tokens, 22 and 23 for italic, 25 and 26 for underline. I'm keeping the fixed-offset style rather than rewriting the parser as a key/value split. That keeps the change small, and the format is otherwise fixed by the writer.

The "=False" branches also OR the flag in, which is plainly backwards. They should clear it with &= ~FontStyle.X, so an explicit False leaves the style off even if a True branch ran earlier. I still need to check that index3 really marks "HeaderFontName=" and not some other key before relying on 15. I should also check that the name and size are taken from the right positions once the separator is in place.

Separately, when picking a theme colour, average / Headers.Count divides by zero when there are no headers. That produces NaN or infinity keys, and every colour ends up looking the same. The empty try/catch hides this. When Headers.Count is 0, I'll use 0.0 as the key instead. Equal keys are still dropped by the existing catch, so with no headers only the first colour is kept. That matches the documented behaviour of keeping the first on a tie.

A test should build headers with distinct names, levels, font families and non-integer sizes, and cover every mix of bold, italic and underline, both on and off. It should write them out, parse them back, and check that each field matches. One case should parse a description where a style is explicitly False and confirm the style stays off. Another should run colour selection with an empty header list and confirm it returns without throwing.